The Word and Outlook add-ins each carry their own copy of the same login handling, settings dialog and task pane width code. The Outlook side also names its service property differently from Word. Both add-ins should share one implementation and one property name, so the two cannot drift apart.

Right now OutlookAddIn and WordAddIn each implement ITaskPaneSettings themselves. Each has its own _handlingLoginRequest guard, OnLoginRequested, ShowSettingsDialog and Get/SetTaskPaneWidth. The only real difference is AuthenticateUser: Word also reads IsFirstLoad around the authenticator call. The bodies are otherwise copies. Outlook's version touches PritenoSettings and exposes the service as PritenoService, while Word uses PwaSettings and PwaService. I'm moving the shared parts into an abstract OfficeAddIn base in BrideDor.ApplicationShared. It will own a single PwaService instance and leave AuthenticateUser abstract, since that is where the two add-ins actually differ. A base class fits better than a helper object because both add-ins already register the messenger callback against their own OnLoginRequested.

Renaming the property means every caller of OutlookAddIn.Current.PritenoService has to move to PwaService. That includes this task pane setup that builds AnalysisViewModel, and any other callers still need a look. The constructors no longer create the service, because the base initializer does. A test should check that a second login request arriving while one is pending is ignored, and that both add-ins still report TaskPaneWordWidth.